The BindingSource that sorts the code-swarm events is named rtCodeSwarm, and the prefix doesn't say what the object is. That makes the two passes over the sorted events harder to follow. Rename it so the name says it is a binding source, with no change in behaviour.

The program reads the XML into dsCodeSwarm and wraps it in a BindingSource bound to the "event" member, sorted by "filename,date". It then walks that view twice. The first loop records a value per file in dctFiles. The second loop writes the new log, giving every deletion row of a file that file's stored final value. The variable holding the BindingSource is called rtCodeSwarm. It's unclear what "rt" stands for, and it doesn't match the type prefixes already used: ds for the DataSet, dct for the dictionary. I'll call it bsCodeSwarm to follow that convention.

This is only a local rename. The declaration, the DataSource, DataMember and Sort assignments, and both foreach loops all have to switch to the new name, or the code won't compile. Nothing else in the file should refer to rtCodeSwarm, but I'll search to make sure. The sort order, parsing and output must stay exactly as they are. If there's a sample input, running it before and after should give a byte-identical output log, which is the check worth pinning down.